The receipt listing tests build their schema without the tables that receipts refer to by name: cash boxes, business units, accounting accounts and suppliers. Any listing query that joins a receipt to those lookups cannot run against the test database, so those listings go untested. The shared schema setup should include these lookup tables, so every listing test can resolve the names a receipt points to without creating them itself.

The shared setup at the top of ListingsTests creates the receipt tables (oRECIBOS_IMPUTACIONES_PAGOS_A_CUENTA, oRECIBOS_OTROS_CONCEPTOS, oRECIBOS_VALES_COMPRA and the rest) plus a few hand-written lookups such as TIPOS_DOCUMENTO and TIPOS_CONDICION_VENTA. It does not create the cash box, business unit, accounting account or supplier tables. The receipt statements probably join to those to show names, so they fail with a missing-table error before any assertion runs. The supplier table is created only inside the debt-summary test, Resumen_de_deuda_con_proveedores_suma_lo_impago_menos_los_adelantos_sin_imputar, which calls oTABLA_PROVEEDORES.CREATE locally.

I am putting oTABLA_CAJAS, oTABLA_UNIDADES_NEGOCIO, oTABLA_CUENTAS_CONTABLES and oTABLA_PROVEEDORES into the common schema setup, next to the receipt tables. I am not adding them in each test that needs them. Using the existing CREATE helpers keeps the definitions matching production, unlike hand-written DDL like the TIPOS_ tables. Moving the suppliers table into the shared setup means the debt-summary test must stop creating it, or the second CREATE hits a duplicate table. I still need to check that no other test creates any of these four tables on its own. The receipt listing tests should then insert rows into these lookups and assert that the listing returns the joined names. The debt-summary test should keep passing unchanged.